In BeginFade, the fade coroutine's timer variable is called `num`, which says nothing about what it holds. Readers have to work out that it is the elapsed time in seconds driving the Lerp. It should have a descriptive name, and the fade behaviour should stay exactly the same.

BeginFade sets m_IsFading. It then loops while a float counter is less than or equal to duration. On each pass it sets m_FadeImage.color to Color.Lerp(startCol, endCol, counter / duration), adds Time.unscaledDeltaTime to the counter and yields a frame. After the loop it snaps to the end colour. The counter is called `num`, which is opaque next to comments that talk about "0.5 seconds in". Renaming it to `elapsed` makes the Lerp parameter read as the fraction of time passed.

This is a pure rename inside one local scope. Nothing outside the coroutine can refer to it, so no callers need changes. I keep the comparison as `<=` and the unscaled delta as they are. The zero-duration comment still holds: the loop runs once, and the later assignment sets the end colour. There is no logic change, so any existing fade tests should pass unchanged. A test could still pin down that the final colour equals endCol after the full duration.